The PvP panel setup in the scene builder still calls the child-object helper the old way: name first, then a Transform parent. It should use the same parent-first form as the other scene builders so the file reads consistently and builds against a single helper signature. The resulting PvP hierarchy must stay exactly as it is today.

PvpPanels builds the PvP UI tree. PvpInit goes under main, PvpRank under PvpInit, and RankScrollList under the rank panel. PvpBattle goes under main, and PvpShop under the battle panel. Every call to Child passes the name first and the parent's transform second. The helper in this file probably now takes the parent GameObject first, then the name, then the component type. These call sites still use the old order, so they no longer match. I could keep an overload that accepts a name and a Transform, but that would leave two ways to do the same thing in one small file. Updating the five calls here is cleaner: pass main.gameObject, main.kPvpInit.gameObject, rank.gameObject and battle.gameObject as parents. A GameObject and its transform name the same parent, so nesting does not change.

Everything else in the method stays as it is. The kPvpInit, kPvpRank, kRankScroll, kPvpBattle and kPvpShop fields are assigned as before. battle.kPvpShop.kPvpBattle still points back to the battle panel. The rank, shop and battle objects are still set inactive afterward. I still need to check that no other call in the file uses the old argument order. A test should check each created object's parent, that each has its expected component, that the back-reference is set, and that the three panels start inactive.